When the Startup form loads, the ribbon popup menus and the home tile panel are built on a pool thread that touches WinForms and DevExpress controls. This can fail or misbehave because those controls belong to the UI thread. Separately, the app never exits after the main window is closed, because the SavingData_Api worker loop keeps the process running. Both should behave properly.

Right now Startup_Load hands the menu-building body to Task.Run. That body creates PopupMenu and BarButtonItem objects against RibbonControl1.Manager on a pool thread. Only at the end does it marshal back with Invoke, to add frmtile to PanelControl1. Creating and wiring ribbon items off the UI thread is unsafe, so I'll queue the same body with BeginInvoke instead. Since that runs it on the form's thread, the inner Invoke becomes a same-thread call and is harmless. BeginInvoke keeps the current ordering: Load doesn't wait, and skin registration, SetSkinStyle and the sync thread still start right away. Calling the body synchronously would delay startup and change that ordering. Exceptions inside the body still bypass Load's Catch, so the comment needs updating to say it runs after Load returns on the UI thread, not on a pool thread.

The thread th running SavingData_Api is a foreground thread today. The loop there is endless, so closing the main window leaves the process alive. Setting IsBackground = True lets the runtime tear it down at exit. The trade-off is that a save in progress can be cut off mid-write; that probably needs a look. A test should check that the menus build without cross-thread errors and that the process ends when the window closes.